In CombineHashCodes, the local variables are named num1, num2 and num3, which hides what each one does. The comment has to explain the parity scheme instead. I want the names to say what each variable holds so the method reads clearly, with the hashing behavior left exactly as it is.

Right now CombineHashCodes seeds two accumulators with 352654597. Codes at even positions are folded into num1 and codes at odd positions into num2, each using a shift-add-xor step, while num3 counts the position. The result is num1 + num2 * 1566083941 inside an unchecked block. Because the names say nothing, the comment about swapping neighbours has to spell out which number means what. I'll rename them to evenHash, oddHash and index. Then the code and the comment use the same words.

This is a rename only. The seed, the parity test, the shift amounts, the operator precedence of the xor and the final multiplier all stay the same. Any hash value anyone has already stored or compared stays valid. The comment text needs its num1/num2 references updated. The empty-input comment still holds. The variables are locals, so nothing outside the method is affected. A test could pin outputs for an empty sequence, a single code, and a pair in both orders, so that any accidental change in behavior shows up.